After the frequency-analysis tuning flow, the recommended-values page for category 602 can list gains whose current value is "(Unknown)". Users need each current value shown, taken from the amplifier's power-on default, so they can compare it with the recommended value.

The existing test runs the flow against a work folder and collects the recommended-values lines. It checks that there are exactly four entries and that one reads "Speed loop proportional gain 50>" followed by the decimal form of the KVP1 hex value from output file 01. That check pins only one gain. The other three could still show "(Unknown)" as their current value and the test would pass. The cause is probably that the page has no known current value for parameters the tool never read or wrote, so it falls back to the placeholder. The fix belongs in the production code that builds the page, which should take the amplifier's power-on standard value when nothing else is known.

I still need to find where that fallback happens. Meanwhile I am adding a test assertion that no recommended line contains "(Unknown)". I keep the existing count and speed-loop checks as they are.